The sample program that calls the ttsoap service prints the user agent and URL before each SOAP call, but the helper that does it is named `t` and its parameter `meth`. Anyone reading the example to learn the client API has to work out what that one-letter call is for. I'd like the helper and its parameter to have descriptive names so the sample reads clearly. Its output and the order of calls should not change.

Main calls a static helper `t(s, "...")` right before DatabaseLogon, getDefect, DatabaseLogoff and getDatabaseList. The helper writes two lines to the console: the proxy's UserAgent and its Url, each labelled with the method name passed in as `meth`. The code works. The only problem is readability. This is an example meant to be read, and `t` says nothing about what happens, so a reader has to scroll to the bottom of the class to understand each call site. I'll rename the helper to PrintEndpoint, because it prints where the next request goes and with what agent string, and rename `meth` to `method`.

I considered inlining the two WriteLine calls at each call site. That would repeat the same pair four times and bury the SOAP calls, so a well-named helper is the better choice. The format strings and arguments stay as they are, so the console output is exactly the same. All four call sites have to be updated: the one before the outer try, the two inside the nested try/finally, and the one before getDatabaseList. The try/catch structure and the comments about SoapException ordering are unchanged. The helper is public static, so I should check whether anything else in the project calls `t`. Probably nothing does. A quick check is to confirm the program still compiles and prints the same userAgent and url lines in the same order.